In PlayWhileOnScreen, the cached AudioSource field is named `a`. That name says nothing about what the field holds, so the script is harder to read and search. Give it a descriptive name, and keep the behaviour exactly as it is now.

PlayWhileOnScreen caches its AudioSource in a private field called `a`. Awake fills it from GetComponent and assigns a random clip from `clips`. OnBecameInvisible stops it. Later, if the Renderer is still visible, the script calls Play on it, probably after the `delay` wait. A one-letter name forces anyone reading those call sites to look back at the declaration. It is also useless when searching the project. I'll rename the field to `source`. That reads naturally next to Unity's AudioSource type and avoids shadowing or confusion with the type name itself.

The field is private and not serialized, so no scene or prefab data refers to it. Other scripts can't reach it either, so no other file needs changing. I'll update every use: the assignment and clip selection in Awake, Stop in OnBecameInvisible, and Play inside the visibility check. There is no logic change and no new edge case. A test only needs to confirm the script still compiles and that the play and stop behaviour on visibility is unchanged.